In MasteryPot's reset logic, the code that refunds gold spent on masteries names its local variables after masks. That is misleading, because the loop iterates over GM.data.masteries. The names should say masteries so the refund code reads correctly, and behaviour must stay exactly the same.

Right now the method sums a refund by looping over GM.data.masteries with an index from 0 up to count. For each entry it adds GM.parameters.mastery_cost(index, 0, level, 1.15) to an accumulator. It then passes gold plus that total to GM.data.gold.change_value, soft-resets skills and hard-resets masteries. The accumulator is called mask_gold and the loop element is called mask, which is unclear. Everything it touches is a mastery, so a reader could wrongly think masks are being refunded, or go looking for a masks collection.

I am only renaming the accumulator and the loop variable to mastery_gold and mastery. No calls, arguments or ordering change, so the refund amount, including the 1.15 factor and the 0 starting level, stays the same. Both names are local to this block, so nothing else needs updating. No new test is needed beyond any existing check that the refunded total matches the sum of mastery costs.